The managed wrappers in the engine binding layer that call a native function and hand back its value are cluttered. Each one declares a `__ret` local, sets it to a default, overwrites it with the native result, and only then returns it. Some wrappers spread this over several lines, with a dangling semicolon or blank lines in between. This boilerplate hides what each wrapper actually does and makes the bindings tedious to review. Each pass-through wrapper should simply return the native result directly, with no change in behaviour.

In this file the MenuComponent wrappers OverrideNativeFunction_private, AddEventListener_private, RemoveEventListener_private and InvokeStaticMethod_private each declare `__ret` as false or default(IntPtr). They then assign it from the matching MenuComponent_* native call, which ends with a semicolon stranded on its own line, and return it. The Loaded and RenderPriority getters instead initialise `__ret` directly from the native call and return it in two lines. The default value is overwritten before it is read, so it never matters, and returning the call directly is equivalent. The same pattern shows up in the Material, SoundEmitter, GameApplication and VoxManager bindings, and I want them all consistent.

I only collapse wrappers where the native function's return value is the result. Wrappers like Material's GetValueVector2_private, GetValueVector3_private and GetValueColor_private look similar on the surface but must keep their local. Native code writes into that `__ret` through its address, so the local is the real output buffer. Flattening those would break them. I also leave alone any pointer setup done before the call, such as the position address in VoxManager's PlaySound path, and collapse only the tail. The RenderPriority setter and the remaining members of this file stay as they are.

Nothing observable should change. Types, argument order and evaluation order are identical, and no conversion is added. A test only needs to confirm that a few representative wrappers still forward the native value. Good candidates are a bool from RemoveEventListener_private, an IntPtr from InvokeStaticMethod_private and an int from RenderPriority. It should also confirm that the struct out-parameter getters still return the values native code filled in.